Every repository's HandleSqlException compares the SqlException against bare numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. Readers have to guess what the numbers mean, and the copies can drift apart. We want these codes named in one shared place, with behaviour unchanged.

Today HandleSqlException checks whether ex.Number equals 50000, which SQL Server gives to RAISERROR with custom text. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same three magic values are repeated in many repository classes, some with their own comments trying to explain them. I will put them in one shared location, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and reference those names everywhere.

A plain helper method that does the whole dispatch would remove more duplication. But these handlers differ slightly, and some use if-chains instead of a switch, so I am limiting this to naming the values. The names must be compile-time constants, not static readonly fields, or the case labels will not compile. State values are bytes while Number is an int, so the constant types need to work with both comparisons. I am leaving the existing colon-splitting fragility as it is. Tests should check that number 50000 with state 1 still produces RepositoryValidationException, that state 2 still produces ConcurrencyViolationException, and that other numbers or states fall through unchanged.